The delivery domain has misspellings and misleading names in its public surface. The email retry command is spelled "Commamd". Both the email and SMS validation results carry an `IsValidateRequest` flag. Other examples include `GetReportIncomplate`, `DelivertReportFilterDto`, and a vague `isValidate` argument on the SMS sender. Local names like `emailAdress` and `documentToRetry` make the email handler harder to read. I want these spelled correctly and named after what they mean, across the command, handlers, view models and interfaces, with no change in behaviour. The code is easy to misread and awkward to search as it stands.

The email delivery handler implements `IRequestHandler` for three commands. One of them is `ProcessTaskRetryEmailDeliveryCommamd`, which carries an obvious typo. The integration event handler creates that command when it receives `ProcessTaskRetryEmailDeliveryEvent`. The handler's private `RequestValidation` returns a `ProcessTaskEmailValidationResult`, and both the schedule path and the single-document path check `IsValidateRequest` on it. The SMS handler follows the same pattern with `ProcessTaskSmsValidationResult`. `IsValidateRequest` reads like a verb phrase, but it is a yes/no answer to "is this a valid request", so `IsValidRequest` is the name that fits. Nothing about the logic is wrong. The code simply says things badly.

I am doing this as one consistent rename rather than piecemeal. The command class and its constructor get fixed together, along with the handler's generic interface list, the `Handle` overload, and the `mediator.SendCommand` call site. The validation flag is renamed on both result types at once, because the email and SMS handlers mirror each other and a half-renamed pair would be worse than the current state. I am not adding obsolete aliases or forwarding properties. These types live inside the domain layer and are only used by the handlers, so a clean rename is simpler. Whether anything persists or serializes these names still needs a look. That would include stored events or bus messages keyed by the command's type name, or JSON output of the validation results. If something does, an alias would be worth reconsidering.

Inside the email handler I am also fixing local names that mislead. The constructor parameter `eDocTaskService` is assigned to `eDocService`, so the parameter should just be `eDocService`. `emailAdress` is misspelled and holds an array of addresses, so it becomes `emailAddresses`. In the retry loop, `documentToRetry` holds a batch returned by `GetEmailDeliveriesToRetryAsync`, and I am calling it `reportsToRetry`. The loop's logic stays exactly as is: it breaks on a null or empty batch, iterates with a per-item try, and stops when the count is below `batchSize`. The doc comments that mention `IsValidateRequest` are updated so they stay accurate.

Outside this file, the same sweep touches `GetReportIncomplate` on `IEDocSmsReportRepository`, `DelivertReportFilterDto` and the `smsreports` parameter on `IETaxGoToneService`, a Polly callback argument named `time` that is really a retry count, and `docOneFilePath` in `TryEncrypt`. It also covers `ISmsService.SendMessage`'s `isValidate`. In `SmsService`, that flag gates the actual send, so `isValidTelNo` describes it better. Its interface comment currently guesses at a meaning, and I am rewriting it to state the real behaviour: when the flag is false, nothing is sent. Implementations of the renamed interface members, and any callers of `GetReportIncomplete` or the filter DTO, must follow, and the compiler will point at each one.

C# named arguments are the one place where a parameter rename can break call sites, though they fail at build time and only where used by name. A project-wide search for `isValidate:`, `eDocTaskService:` and similar is needed. Reflection- or string-based lookups would not be caught by the compiler either, so I should search for the old spellings as plain text too.

For tests, the main thing to pin down is that behaviour is unchanged. The retry event should still dispatch a command that the email handler handles. A failed validation should still return false from both email paths and both SMS paths. A full validation should still set the flag to true along with the job order, company and product. `SendMessage` with the flag false should still record the report without sending. A clean build plus the existing handler tests should cover most of this.